Zooming the map to a layer does not frame the scalar-field, vector-field or particle layers: the box the map fits is not taken from the grid corners or from the particles actually drawn. Separately, SWMM and WaterGems networks read from 008 files are placed using the raw longitude/latitude degrees, while the map draws in metres, so networks land in the wrong place relative to everything else. Zoom-to-layer should fit what each layer draws, and network structures should sit at their true map position.

The field and particle layers currently expose no drawn geometry for the bounding-box calculation, so when the map zooms to them it has nothing sensible to fit. The network providers are a different problem with the same symptom. Both the SWMM and WaterGems readers build each node's Geometry as a Point straight from the file's x and y. Those values are longitude and latitude in degrees, but the map works in rectangular metres, so a network ends up near the origin and far from the fields. That also makes any box computed from it wrong.

For the layers, I will override DrawnVertices rather than UpdateBoundingBox itself. The base layer probably builds BoxMin and BoxMax from those vertices, so each layer only has to report what it draws. The two field layers return the provider's X and Y grids zipped into Point3D values with z set to 0. The provider's coordinates should already be in map metres, but that still needs a check. They return an empty array when there is no provider or no X yet. The particle layer returns Points. Points could be null before a display date is set, which needs a look.

For the networks, I will convert each coordinate with CoordTrans from Geographical to Rectangular at load time in the provider. Doing it there, instead of in each layer, keeps every consumer of Geometry in metres.

The tests should pin down three things. After UpdateBoundingBox, the scalar field's box should equal onMap(0, 0, 2, 2). The particle box should be min (2, -12) and max (12, -2) at the one-hour date. The pump's X should equal onMap(10, 0)[0]. Converted values need rounding to 6 decimals so the comparisons stay exact.